The System unit exposes members with opaque two-letter names: `be` holds the last exception a message handler raised during Dispatch, and `bf` and `bg` build class references from a type handle or an object. Callers and tests that use them cannot be read without looking up what each one means. They should have descriptive names that state their purpose.

The unit has three public statics that matter here. `be` is a static Exception field that Dispatch fills with the exception exactly as it was caught, possibly still wrapped in TargetInvocationException, before it unwraps down to the innermost cause and rethrows. `bf` wraps a RuntimeTypeHandle in a new ClassRef. `bg` does the same starting from an object's runtime type. Their doc comments and surrounding logic are fine; only the names are unclear. I rename them to LastDispatchException, ClassRefFromHandle and ClassRefFromObject. I prefer a plain rename to adding descriptive aliases, because aliases would leave two names for one static field and the old opaque names would still spread.

Every caller has to follow. These include ClassType in TObjectHelper, both catch blocks in Dispatch, the parent lookup in ClassRef, and the comments that mention `be`. Callers in other files probably exist too and still need a search. The existing tests already pin the behaviour. One checks that InheritsFrom treats IDisposable as an ancestor of Notified. Another checks that after a handler throws, the stored exception is a TargetInvocationException whose InnerException is the same instance Dispatch rethrew. Those tests should only switch to the new names and keep their assertions unchanged.